The test class FrameworkJobTests repeats the same pattern in almost every test: run an example job through the shared fixture, then assert that the output contains one or more expected strings. Some tests store the output in a local variable and others call Run inline inside Assert.Contains. The repetition makes the tests noisy and inconsistent, and adding a new check means copying boilerplate. Each test should read as a single statement of which job runs and which lines it must print. Test names, jobs and expected strings must stay exactly the same.

Right now each fact in FrameworkJobTests calls _example.Run with a job name such as "redis", "queue", "basedata" or "cdnurl" and checks the returned text with Assert.Contains. The multi-line tests put the output in a local named output and assert several strings against it. The single-check tests pass the Run call straight into Assert.Contains as the second argument. The behaviour is the same either way, but the shape differs from test to test, and the real content, meaning the job name and the expected fragments, is buried in that repetition.

Every one of these tests follows one pattern: run one job, expect some substrings. That points to a small private helper on the test class that takes the job name and a params array of expected lines, runs the job once, and asserts each line is contained in the output. I'll call it Prints, so a test reads like "the redis job prints these lines." Using params lets the one-check and five-check tests call it the same way, with no array syntax at the call site.

I thought about turning these into a Theory with InlineData rows, one per job. That would merge the distinct test names, which describe behaviour (RedisCacheManager_stores_reads_and_removes, Cdn_token_does_not_decrypt_for_another_client_address), into a single parameterized test. Those names carry meaning, and "cdnurl" and "scorm" each back two separate facts, one for the happy path and one for the failure path. Keeping the individual facts and removing only the repeated plumbing keeps the reports readable. A custom assertion extension on string was another choice, but the helper needs the fixture, so an instance method is the simplest fit.

Semantics have to hold. The helper calls Run exactly once per invocation, just as every current test does, so no test runs its job more often than before. Assertions still run in order and stop at the first missing line, which matches the consecutive Assert.Contains calls today. Assert.Contains(string, string) is a current-culture substring check, and the helper uses that same overload, so strings with doubled spaces like "new lesson algebra is ready" still match. The fragment "url for 127.0.0.1: http://cdn.example/File/Browse/" is a prefix check on purpose, since the encrypted token after it varies. That stays intact because containment is unchanged. A call with no lines would assert nothing, but every call site passes at least one.

There is one test between PaginateService and ScormParser that I won't touch here. It may not fit the pattern, and it needs its own look before I decide whether it can use the helper. The fixture and its Run method stay as they are, and nothing outside this class depends on these tests.

Verification is that the suite's meaning is preserved. Each test name, job name and expected string stays byte-for-byte the same, and the whole class should pass exactly as before. To check that the helper really asserts every argument and not just the first, I would briefly break a later fragment in a multi-line call such as "basedata" and confirm the test fails.